The comments in CObject are garbled and misleading. Phrases like "the transform will become current position", "Body have to use asking" and "a power of changing tag again" do not say what the fields hold or what init() and setDefaultParent() do. I want short, accurate comments for each field and method, so the next person can see that everything is captured in Start and restored later.

CObject records its state in Start(). That covers the local position, rotation and scale, the Rigidbody2D with its bodyType and gravityScale (only when a body exists), the tag, and the parent transform. init() later restores that state, and setDefaultParent() reattaches the object to the parent it had at Start. The existing comments don't describe any of this. They read as loose, broken phrasing, and one of them, "if there isnt body that make nonsense", sits inside the if (body) block and repeats what the comment above that block already explains. The comment on init() also carries a stray "//<" tag that says nothing.

This is a comments-only pass, and I'll keep the code itself unchanged. Each field gets a short note that it holds a value "as of Start", which is the one fact a reader needs. init() is described as putting the object back the way it was in Start. setDefaultParent() is described as restoring the Start parent after a transport or after the player held the object; that reason is my reading of the old comment about the scene changing and the object dying, and the callers still need a look to confirm it. I'll drop the redundant comment inside the body check. No other files are involved. Since behaviour doesn't change, there is nothing new for a test to pin down beyond making sure the project still compiles.